Toggling an archived money vault back to active skips the checks that apply when a vault is saved as active. A vault can come back with an automatic percentage that pushes the user's combined automatic allocation past the allowed cap. Reactivation should be refused in that case, exactly as saving the vault as active would be.

The archive toggle reads the current status, and if it is "archived" the next status becomes "active". It then writes the update straight away. Saving a vault normally goes through MoneyVaultWriteRules.Normalize and then EnsureAutomaticCapAsync. This path skips both, so an archived vault's automatic_percentage, which probably no longer counts toward the cap while it is archived, comes back unchecked. The fix runs only when next is "active"; archiving loosens the total and needs no check. I load automatic_percentage for the vault and user, mapping null or DBNull to null. I load the vault's fund allocations through SqliteVaultFundProjection.LoadWritesForVaultAsync. I normalize them with HasCapitalFundsAsync and call EnsureAutomaticCapAsync with the vault id, so the vault is probably left out of the existing sum rather than counted twice.

I reuse the same rules instead of writing a bespoke sum here, so reactivation and saving can't drift apart. Tests should cover three cases. Reactivating over the cap throws and leaves the status archived. Reactivating under the cap, or with a null percentage, succeeds. Archiving is never blocked.